In the serial-number assignment dialog, pressing Cancel unmarks every serial in the working list, including serials that were already assigned before the dialog opened, so cancelling loses existing assignments. The "available serials" grid also misbehaves while a search filter is active after assignments change. Cancel should leave the original assignments intact, and the filtered list should stay consistent with the text typed.

Right now btnCancelar_Click sets EnDetalle to false on everything in listadoNuevo. That list holds the serials assigned before the dialog opened as well as the ones picked during this session, so a Cancel wipes prior assignments too. The fix is to clear EnDetalle only on serials in listadoNuevo that are not in listadoOriginal, and then set EnDetalle back to true on everything in listadoOriginal. That also covers originals the user removed during the session. The membership check relies on Contains, so it probably uses reference equality on the serial objects. I need to confirm both lists share the same instances, which seems likely. A test should open the dialog with pre-assigned serials, add one, remove one, cancel, and check that the original set is flagged and the new one is not.

For the filter, FiltrarSeriesDisponibles binds bsSeriesDisponibles to a lazy Where over listadoDisponible. The grid re-evaluates it on every read, which breaks position and current-item handling when listadoDisponible changes underneath. I will materialise the result with ToList, which turns it into a snapshot. A snapshot goes stale, so RefrescarBindingSources has to re-run FiltrarSeriesDisponibles with edtNuevaSerie.Text before resetting the bindings. With empty text the source stays listadoDisponible itself. A test should type a filter, assign a matching serial, and check that it drops out of the filtered grid.